The croupier's player list no longer matches the reworked domain enums. It still looks for tables in a status that no longer exists, and it decides rebuy eligibility from a fixed list of named tournament formats. It should list players seated at open tables and allow rebuys for any tournament whose format includes rebuy or re-entry, including combined formats, so croupiers see correct options.

Today CroupierPlayerQuery.BuildAsync loads the tournament's tables filtered by TableStatus.Active. It sets allowsRebuy by checking tournament.Format against FormatosConRebuy, a set of named formats: Normal, PAHU, PACHO, Saiyan, TurtleGang and Pyros99. The table and tournament enums are being renamed across the project; the elimination orchestrator in the same effort uses TableStatus.Open and Closed. So this query must filter on TableStatus.Open to keep finding live seats. TournamentFormat now seems to express rebuy and re-entry as capabilities rather than branded formats. I could enumerate the new members one by one and keep the plain Contains check, but that would miss composite values. So I keep the set but hold only Rebuy and ReEntry, and test with Any(f => tournament.Format.HasFlag(f)). A format that combines either capability then qualifies.

This relies on TournamentFormat being a flags enum in which Rebuy and ReEntry are nonzero. If either were zero, HasFlag would return true for every tournament, so I still need to check the enum definition. HasFlag runs in memory on the loaded tournament, not inside the EF query, so translation is not an issue. Tests should pin down four things: players at open tables appear with their table and seat; tables in other statuses are ignored; a format with only ReEntry, or Rebuy combined with another flag, allows rebuy; and a format with neither flag does not.